The static data loader's entry point is named `Upload`, but it actually reads car and track tables from resources into memory. That name misleads anyone reading the code in `StagePlayManager.Awake`.

Other names are just as opaque. `cdtn` holds the track name sent to Everyplay metadata. `tempConnection` holds XML class and level text. There is also a stray double semicolon and a needlessly verbose ambient-colour setup.

These should read clearly so future changes to data loading and stage setup are less error-prone. Game behaviour must stay exactly the same.

Right now `Awake` calls `DB.Upload()` before setting `Instance`. `Upload` only calls `CarXmlLoad("Car")` and `TrackXmlLoad("Track")`, and the class summary says it "fills" the tables from TextAssets. The name suggests sending data somewhere, which is the opposite of what happens, so I'm renaming it to `Load`. I'm also updating the summary comment to match.

Since this is a public static method, every other call site in the project needs to be found and updated too. I've only accounted for the one in `StagePlayManager`, so the rest still need a look. I'm renaming rather than keeping `Upload` as a forwarding alias. An alias would preserve the misleading name, and there is no external API to protect.

In the Everyplay stop path, `cdtn` is initialised to the literal "string" and then overwritten on both branches of the `docs != null` check. That makes the initialiser dead. I'm declaring it as plain `trackName` with no initial value, since definite assignment holds through the if/else, and passing it to `SetMetaData` unchanged.

In the DB loaders, `tempConnection` becomes `classText` in the car loader and `levelText` in the track loader. The comparisons and their defaults stay as they are, including the comments about `CarClass.S` and `DriveLevel.Easy` being left when nothing matches.

The `;;` after reading `MyCoin2015` is a harmless empty statement, so I'm just trimming it. The ambient light setup copies `info.ambientRed/Green/Blue` into three locals only to build a `Color`. I'm constructing the `Color` directly from the fields, which gives the same value.

None of this should change runtime behaviour, so a test should pin down equivalence. After `DB.Load()`, the car and track lists should hold the same entries with the same class and drive levels. `RenderSettings.ambientLight` should equal the track info's RGB. The metadata should carry the docs-provided track name when docs exist, and otherwise the `DB.kTrackInfoList` name.